Several data-access and view methods assign a query result or a freshly built object to a local variable and return that variable on the next line. The variable is never read anywhere else, so it only adds noise. The repair-reason lookups are one example. I want these methods to return the value directly, so the code is shorter and easier to scan. Behaviour must not change at all: the same filters, the same null-on-no-match results, the same lists and the same view cells.

In the repair reason data class, `GetRepairReason(int)` and `GetRepairReason(string)` each build a `Table<RepairReasonModel>()` query. The query filters on the id or the code, plus `GlobalVariables.LoginAuth.CompanyId`. Each method calls `FirstOrDefault()`, stores the result in `item`, and returns it. `GetAllRepairReasonList` and `GetAllRepairReason(string)` do the same with `ToList()` into `collection`. None of these locals is read, logged or changed before the return. The same pattern shows up in the stock count `GetItem` method and in two view cell templates that build a `ViewCell` around a grid.

The fix is purely mechanical: return the expression directly. I'm not changing the predicates, the order of conditions or the terminal operators. Two details stay exactly as they are. `GetItem` passes its predicate to `FirstOrDefault`, not to `Where`, and the `CompanyId == ...&&i.Code==code` formatting stays as written. Rewriting these is a separate change and could subtly alter what the LINQ provider translates. The comments about null returns and first-row-wins on duplicate codes stay accurate, because the semantics don't move. One of the view templates builds its cell inside a lambda. There the direct return still exits the lambda, not the enclosing method, so nothing changes.

Since this is a refactor, I'm not adding new tests. The existing behaviour worth pinning is this: an unknown id or code returns null, another company's rows are excluded, and duplicate codes return one row from the single lookup but all rows from the list lookup. Any existing tests should pass unchanged.